The combo charge bar on the HUD assumes the hero's combo charge tops out at 20, with that number written directly into the bar width calculation. If the hero's actual combo charge limit is different, the bar fills too early or never reaches full. The bar should always be full exactly at the hero's real limit. The vaguely named locals in this HUD code should also get descriptive names.

Right now the update code computes the combo bar width as 10 times ComboCharge divided by the literal 20. The comment above it says the bar is 10 units wide at a charge of 20. That number duplicates whatever limit the hero logic enforces, and nothing keeps the two in step. I'll divide by BasicHero.ComboChargeLimit instead, which is probably the constant the hero code already clamps against. I need to confirm that it exists and matches the intended maximum. I'm not keeping a local HUD constant because that would just be a second copy that can drift. The comment also says the result is fractional only if ComboCharge is a float, so I need to check that the charge or the limit is floating point. If both are integers, the division truncates and the bar jumps straight from empty to full. The comment still mentions 20, so it should be reworded to refer to the limit.

While I'm here, I'll rename the opaque locals: f becomes livesScale and width2 becomes comboWidth. Their uses in livesText.Scale and comboBar.UpdateBar change with them, and the behaviour stays the same. A test should check that a charge equal to the limit gives a width of 10, that half the limit gives 5, and that zero gives 0.